The internal source settings collection still stores its entries as an untyped list, so every read has to cast each entry back to the internal source settings interface. I want the storage strongly typed so reads need no casts and wrong element types cannot slip in.

Right now the indexer getter and the property that checks whether both Source1 and Source2 are on each cast entries of internalSources to ISpectrumAnalysisInternalSrcSettings before using them. That points to internalSources being held as a non-generic list, probably an ArrayList or List of object. That means every consumer repeats the cast, and a mismatched element would only fail at runtime, at the cast. Once the field holds ISpectrumAnalysisInternalSrcSettings directly, the getters can just index and read IntSrcState. The internal setter already assigns value straight into the list, so it keeps working.

Indexing behaviour does not change. The enum value is still the list index, and the both-on check still throws when the list has fewer than two entries. The field declaration and wherever the list is built or filled still need a look, and other files that touch this collection may need matching updates. A test should check that indexing by Source1 and Source2 returns the stored settings, and that the both-on property is true only when both sources report SrcOn.